When a button group's onclick handler or caption contains quotes, apostrophes or backslashes, the generated page breaks: the onload script fails or the button markup is cut off. Handlers and captions should reach the browser exactly as written.

Right now the control builds a line that pushes a single-quoted string into CButtonGroup_onloads. That string holds a call to onload_CButtonGroup, and _onclick sits inside double quotes within it. Because _onclick goes in raw, something like alert('x') ends the outer literal early. The queued string is probably evaluated later, so the handler text passes through two literal layers: the inner double-quoted argument and the outer single-quoted string. I need to encode twice, first for the inner literal and then again for the outer one. A single pass would survive the first parse and break the second. I'll use the shared getJSstring helper, which wraps JavaScriptStringEncode and escapes both quote kinds and backslashes. The caption goes raw into value='...', so it needs HtmlAttributeEncode instead.

_id and the hidden flag stay as they are. A null _onclick or _text should probably render as empty, but that still needs a look. The same fix belongs in the image button, menu and tab controls. Tests should render a handler containing both quote kinds and a backslash, plus a caption with an apostrophe and an ampersand. They should check that the handler runs unchanged and the caption shows verbatim.